In WriteByteArray, the checkLength branch uses the locals l and ll. They are hard to tell apart, and l looks like the digit 1. Give them descriptive names so the length check reads clearly and is easier to maintain. Behaviour must not change.

WriteByteArray declares two ints, l and ll, which only the checkLength case uses. There, l holds v.Length and ll holds the big-endian value of the first two bytes, (v[0] << 8) + v[1]. DbC.Assert then checks that they are equal, with the message "The array does not start with correct length information". The names say nothing about which value is the real length and which is the one claimed inside the array, so the assertion is easy to misread.

I'll rename them to arrayLength and lengthInfo. That matches the comment above the case and the assertion message. It is a pure rename: the expressions, the comparison and the assignment vv = v stay the same. The edge case of an array shorter than two bytes is unchanged too. Indexing v[1] would still fail before the assert runs, and I'm deliberately not touching that here. Nothing else in the file should refer to these locals, but I'll check the rest of the method. Existing tests should still pass.